On the roof detail sheet, the roof plan's edges all come out in the same chalk ink, so eaves and verges look no different from ridges, hips and valleys. Outline edges should be thin and ridges, hips and valleys should be centre lines, so the plan reads correctly.

The loop over plan.Edges picks Thin only when an edge's kind is ExternalDim or SubDim and Chalk for everything else. The roof analyser gives an unmatched segment the kind Eaves when it is level within TolMm and RoofEdge when it is not. Mated segments probably become ridges, hips or valleys. Roof edges therefore probably never carry the dimension kinds, and every line gets chalk. I am renaming the outline kinds to Eave and Verge, in line with the wider English naming cleanup. The ink test should then key on the outline kinds directly: Eave or Verge gets Thin, and every other edge gets centre-line ink.

Keying on the outline kinds, rather than listing ridge, hip and valley, means any shared-edge kind added later still draws as a centre line. Every use of the old Eaves and RoofEdge names, and of the dimension kinds in this test, needs checking for the rename. A test should build a hipped plan and a gabled plan. It should assert that eaves and verges are Thin and that the ridge, hips and valleys use centre ink.